Each click listener registered for Lua handlers repeats the same small lookup: it checks that its Lua function is still the registered handler for its key before calling it. The copies are the same in the button path and in both branches of the keyed variant, so they can drift apart. The behaviour should stay exactly as it is, with the rule that stale listeners do nothing kept consistent across every path.

Right now, three lambdas in the click-registration code each declare a LuaFunction local, call buttons.TryGetValue with their key, and compare the result to the captured luafunc. One uses the key go.name and the other two use go.name + keyAttr, but the logic is identical. The check exists because UnityEvent listeners can't easily be removed one by one. A listener left behind by a removal, or by an earlier AddClick on the same key, stays attached. It only stays quiet because it sees that the dictionary entry no longer points to its own function. That rule matters, and it sits copy-pasted in several places.

I'll pull the check into a private helper that takes the key and the function and returns whether that function is still current. Each lambda then calls it with its own key. I'll add a doc comment explaining why a stale listener does nothing. The keys are built exactly as before, and the comparison stays reference equality on LuaFunction, so behaviour doesn't change. A missing key still means no call. The OnPointerClick trigger path probably does its own lookup and still needs a look. Tests should confirm that the current handler fires, and that after a re-add or removal the old handler doesn't fire, for both plain and keyed registrations.